The scan screen has to hand the image pipeline its page together with the processing profile, the selected scan profile and the page's identity (project, document, batch, page number, size). Today the service only accepts a bare batch code string plus a flag, so the scan screen's call does not fit.

Right now, processing a page in the image service takes the page, the storage root, a batch code, the processing profile, a boolean and a cancellation token. The scan workspace is moving to a richer call. It builds a metadata object carrying project, document and batch codes, page number and actual width and height, then passes the page, the profile, the selected scan profile, that metadata, the storage root and the token. No overload has that signature, so the call fails to compile.

I add a thin overload that takes this shape and forwards to the existing method. It pulls the batch code from the metadata and always passes true for the flag, since the old scan-screen call passed true. I avoid changing the existing signature because other callers probably rely on it. The scan profile and the other metadata fields go unused for now, so nothing about processing changes. A test should confirm that the overload gives the same result as the old call with the same batch code and true.